The main window has no startup behaviour. It does not keep the conversion type given on the command line, and its "Select" page does not list anyone. When the window opens, the page should show one tickable entry for each user profile folder that the current account can open. Starting a conversion should then proceed using the conversion type the program was launched with.

Right now the MainWindow partial class has no constructor, no Load handler and no handler for the start button. The launcher builds a MainWindow, parses the first argument as a whole number and writes it into the window, so the window needs an internal field to receive it. The form layout already declares treeAccessibleUsers as a checkbox tree and btnStartConversion. I plan to have Load call SetupUI(3) and the button call SetupUI(4), which reads the stored type. I still need to check what SetupUI does at each step, and whether step 3 fills the tree. I also need to confirm the designer hooks up both handlers.

For the users folder, I take the parent directory of the current user's profile rather than hardcoding a drive path. That way it follows however the machine is set up. To decide what is accessible, I try to list each folder's entries and skip any folder that throws UnauthorizedAccessException. This tells me the real effective access, which reading ACLs would not. Other failures, such as IOException, are not caught, so I should look at whether they need handling. Path.GetDirectoryName can also return null for a root path. The tree is cleared before each fill so entries do not pile up. A test should pin down four things: denied folders are left out, readable folders appear by name, calling the fill twice does not duplicate entries, and a non-numeric argument leaves the type at 0.